Looking up a localized string for a sequence number and language crashes with a NullReferenceException when the database has no matching row. A missing entry should be handled like an empty one: treated as "no result", with the existing fallback to English where one already applies.

In the three lookup routines in the Sage.XA namespace, the code runs `cmd.ExecuteScalar()` with `@seq` and `@lang` parameters and then checks `string.IsNullOrEmpty(o.ToString())`. ExecuteScalar returns null when the query yields no rows, so `o.ToString()` throws before the empty check can run. A DBNull value probably already works, because its ToString gives an empty string. Only the true no-row case fails, and that is most likely when a non-ENG language is missing a translation, which is exactly when the fallback is needed.

The smallest fix is to short-circuit on `o == null` inside each existing condition. Then null, DBNull and empty text all take the same branch. The first routine sets `str` to an empty string, and the other two try again with ENG when `strLangID != "ENG"`. I am keeping the existing structure rather than switching to `Convert.ToString` or a shared helper, so behaviour for real values stays exactly the same. Tests should cover a sequence or language with no row: it should return empty or the English text without throwing, and a present value should come back unchanged.